The Car model has no way to carry a car's rating value or the boosters attached to that car. The profile and progress data now hold this information. When a car is sent or saved, it is lost, and it cannot be read back from peers or saved data that include it. Car needs two new optional fields: a double rating value and a list of booster entries. They should round-trip through serialization and appear in the debug string. Older messages without these fields must still parse, and messages that use the fields must still be readable by older readers.

Car is a Thrift-style struct. Each optional field is a private backing member, and its property setter raises a flag in the nested Isset struct. Read switches on the field ID and skips any ID it does not know, so a peer that sends extra fields still parses. Write emits an optional field only when its flag is set, and for reference types only when the value is also non-null. ToString follows the same rule. Today there is no slot for a rating value or for per-car boosters, so any data sent under those IDs is skipped and dropped.

I'll follow the existing pattern instead of inventing a side channel. I add a RatingQ double and a Boosters list of BoosterInfo. Each gets a backing field and a setter that raises a new flag, ratingQ or boosters, in Isset. The new fields take IDs 10 and 11. I need to confirm that none of the existing fields already uses those IDs. The profile classes already hold a List<BoosterInfo>, so reusing that element type keeps one booster representation across the model. Putting the data in a separate wrapper message would break the shape that generated readers on the other side expect.

For Read, case 10 accepts only TType.Double and case 11 only TType.List. Anything else with those IDs is skipped, matching the tolerance of the other cases. The list case creates a fresh list, reads the TList header, builds and reads each BoosterInfo element, then ends the list. The local names (_list16, _i17, _elem18) must not clash with locals already used in Read, so I'll check the numbering. Neither field is required, so there is no isset_ local or validation at the end. For Write, RatingQ is a value type and is gated only by its flag. Boosters also needs a null check, because setting the property to null raises the flag and must not throw. The list header is written with TType.Struct and the element count.

Edge cases to watch:
- An empty Boosters list is still written, because the flag is set and the value is non-null.
- A RatingQ of zero that was never assigned is not written.
- The Isset comment says flags are never cleared. Once set, a field keeps being sent until a new instance is built. That is existing behavior and is unchanged here.

ToString appends RatingQ and, when present, Boosters. Boosters prints through List's default ToString, which is not very informative but matches how the output is used for debugging.

Tests should cover a round trip through a binary protocol. With both fields set, the values and each booster must come back. With neither set, the fields must not appear on the wire and the flags must stay false after reading. A field 11 sent with the wrong type must be skipped without disturbing the fields that follow. Setting Boosters to null and then writing must not throw.